When the background validation worker is restarted, the old worker thread can keep polling alongside the new one. Two validation passes may then run at the same time over the same state. Only one worker should stay alive, and passes must never overlap.

The worker loop currently polls the stop event once per second and exits only when `_stopValidationEvent` is set or an exception ends the thread. Each poll that finds `AstValidator` not suspended and `_lastValidationPassTickCount` older than `_lastPropertyChangedEventTickCount` stamps the tick count and calls `ValidateAll`. If something starts a new worker and replaces `_validationThread` without the old one having seen the stop event, both threads keep going. Both read and write the tick counts and run `ValidateAll` concurrently. That probably corrupts validation results or races on the AST.

I make two changes. First, the loop also exits once `_validationThread` no longer refers to the current thread, so a replaced worker retires at its next poll. Second, the check-and-run body is wrapped in a lock on a new private readonly object. A worker that is replaced while its pass is running finishes that pass before the new worker can start one. The lock is a dedicated object rather than `this`, so outside callers cannot interfere with it.

Some things still need a look. `_validationThread` should probably be assigned before the new thread starts, or the new thread could exit at once. It may also need to be volatile so the field read is fresh on each poll.

A test should replace the worker during a slow pass and assert two things: passes never overlap, and the old thread terminates.